When I copy the current movement class's phase settings to the other movement classes, every other class's movement ends up with the value of just one movement, the first entry found for the current class, rather than the value from its own movement. Each movement's entry for the other classes should mirror that same movement's entry in the current class. Today the copy corrupts the phase data.

The loop walks every Phasemovement_vehicle in the current phase whose MC_class differs from Site.CurrentMC_forSequence. For each one it looks up a source entry with FirstOrDefault, but the predicate only checks that MC_class equals the current class. So every target, whatever its origin and destination, gets the first current-class entry in the collection, and that one movement's value is stamped onto all movements of the other classes. The fix is to narrow the lookup to the entry for the same movement: same class as the current one, plus matching Movement_vehicle_origin and Movement_vehicle_destination from phase_mov_veh.

The existing continue on a null result then covers a movement that has no current-class counterpart, leaving it unchanged, and the comment should say so. I am comparing origin and destination with ==, which is probably fine if these are value or identity-stable references, but the types still need a look. A test should have a phase with two movements, each carrying a different Running value for the current class, and check that each other-class entry takes its own movement's value and that an unmatched movement is untouched.